The order entry view model wires every screen command (rate and quantity keys, buy and sell keys, the submit buttons, the client ID checks, refresh, search, tab loading, window size and so on) to private handler methods whose names are single Hangul characters. Nobody can tell from a command property which handler it reaches or what that handler does. The comments that mention these handlers are just as opaque. I want every command handler to carry a readable name that matches its command. Behaviour must not change, so the class can be maintained and reviewed without tracing each symbol by hand.

Each command property in this class lazily creates a CommonFrontEnd.Common.RelayCommand and passes it a private method group with an unreadable single-character name, such as 쌄 for RateKeyCommand or 싮 for the limit submit button. Most of those methods are one-line forwarders in the other part of the partial class OrderEntryVM. Some forward the argument to the real worker (ExecuteBuyWindow calls BuySellBrdcast). Some drop it and call a parameterless method (the submit buttons call their _Click methods). Refresh calls 쌢 with no arguments. The one handler defined in this file is 슥, which finds an open NormalOrderEntry window and restores it to its default size.

Nothing is broken at runtime. The cost is that the link between a command and its behaviour can't be read. Comments make it worse: the ApplyDefaultWindowSizeCommand getter says it "binds to the parameterless-object overload of 슥", and FastOrderEntryWindowCmd says it switches windows "through 싅". I'll name each handler Execute plus the command's own name: ExecuteRateKeyCommand, ExecuteSLOCOCheck, ExecuteShortClientIDNseCheckCMD, ExecuteFastOrderEntryWindowCmd and the rest. The mapping is then mechanical and anyone can check it against the property it serves. I'll also rename the forwarders' A_0 parameter to parameter.

I considered wiring each property straight to its worker method and deleting the forwarders. I'm not doing that. The forwarders don't all have the same shape. Several discard the argument and call a parameterless method, so the signatures don't match what RelayCommand expects. Others route different commands to the same target. Folding them in would change the call structure. Renaming alone keeps every call path exactly as it is. The worker methods with opaque names, such as 쌢, 싧, 쌋 and 신, stay outside this pass, as does the singleton accessor 싱. This pass covers only the command handlers.

The edge cases are around overloads and comments. The window-size comment says 슥 has an object-parameter overload, so other overloads may exist. I need to check whether any remain, because renaming only one member of an overload set would split it. 쌢 is called both with and without an argument, which is another reason not to touch it now. Every comment that names a handler has to change with it. The one in the BOW login setter is awkward: it sits just above PopulateClientIdforBOWchk and names 실, which is the block deal submit handler's old name. I'll confirm that comment names what actually runs there, rather than blindly substituting the new name. The other file also has a doc comment that speaks of segment A_0 while the code still tests A_0. I should look at whether that parameter is really being renamed too, so the text and the code agree.

Nothing outside the class should depend on these names. They are private, and XAML binds to the public command properties, not to the method groups. Reflection or string-based lookups elsewhere in the project probably don't exist, but a quick search for the old characters is worth doing. Both halves of the partial class have to be updated together, or the method groups won't resolve.

A test should show that behaviour is identical: the project builds, and invoking each command property still reaches the same worker as before. Examples are the limit submit button reaching LimitSubmitButton_Click and the info command opening the scrip help info window with a null argument. ApplyDefaultWindowSizeCommand should still resize an open NormalOrderEntry and do nothing when none is open.